The check that a crypto order's confirmation opens the partner's disclosure sits apart from the main crypto confirmation test, in the ticket-validation test class. To run, it starts its own server, logs Cody in, and places a whole order. The main confirmation test already does all of that and already asserts that the disclosure HTML is present. Fold the disclosure-navigation check into that test so one scenario covers the full confirmation behaviour, and drop the duplicate setup.

At present the ticket-validation test class holds ACryptoConfirmationOpensItsPartnersDisclosure. It starts a streaming server and logs in as cody. It opens a V2 trade ticket, places a 2-unit buy, and resolves a CryptoOrderConfirmationViewModel by hand, preparing it with "LV7001081". It then polls up to 100 times at 50 ms each for ZeroHashDisclosureHtml. After that it executes NavigateToDisclosureCommand and asserts that the ConsoleView presenter's current view model is a ZeroHashDisclosureViewModel whose DisclosureText contains the partner paragraph. Almost all of that setup repeats ACryptoOrdersConfirmationShowsTheOrderItsAccountAndThePartnersDisclosure. That test already reaches a confirmation whose disclosure HTML contains the same paragraph.

So I delete the standalone test and append its navigation step to the end of the crypto confirmation test. The main test has already asserted the disclosure HTML, so the polling loop is probably no longer needed there. The command runs only after the content is known to be loaded. I update the summary comment so it says the disclosure command opens the screen. That test's file also needs using directives for MvvmCross.Presenters, for IMvxViewPresenter, and for FenvaRex.Host, probably where ConsoleView lives. In the ticket-validation file, the usings that only the removed test needed may now be unused. I should check them, though unused usings are harmless.

The merged assertion should pin down two things. Executing the command makes the presenter's Current a ZeroHashDisclosureViewModel, and that view model's DisclosureText carries the server-held partner text, not just any non-empty string. It has to come after the existing HTML assertion so the order of events stays deterministic.